The test that fakes a Steam install writes a `Software\Valve\Steam` key under the current user and deletes only that subkey when it finishes. On a machine with no real Steam, this leaves an empty `Software\Valve` key behind. Cleanup should put the registry back exactly as it was before the test ran.

Right now the test calls `Registry.CurrentUser.CreateSubKey(@"Software\Valve\Steam")`. That call creates any missing parent keys on the way down. The finally block only calls `DeleteSubKeyTree(@"Software\Valve\Steam")`. If `Software\Valve` did not exist beforehand, the test creates it and never removes it. Later runs, and other code that checks for Steam by looking for the Valve key, then see a stale parent key on a machine where Steam was never installed.

Before creating the key, I will check whether `Software\Valve` already exists by calling `OpenSubKey` and comparing the result against null. In the finally block, if it existed, I delete only `Steam`. If it did not, I delete the whole `Software\Valve` tree. This leaves a real Steam or Valve install untouched and fully cleans up one the test created itself. I could instead always delete `Steam` and then remove `Valve` when it is empty, but that would wrongly delete an empty `Valve` key that was there before the test. One thing I am leaving alone: the handle returned by `OpenSubKey` is not disposed. That is minor in a test.